Three places in the Delphi field-refactoring code find a member's neighbouring declarations and then handle the field that follows it. The results are stored in variables named `c` and `c2`, and the two blocks do not agree on which name holds which neighbour. In two blocks `c` is the following field; in the other it is `c2`. This makes the code hard to read and easy to break in later edits. The names should say plainly which neighbour is the previous one and which is the next. Behaviour must not change.

There are three blocks that handle the field after a converted one. One follows a field turning const, one follows the insertion of a class keyword, and one keeps the next field as a class var. Each calls `AlgUtil.FindSibling` on `member.ContainingScope.DeclaredElements`, gets two out values, and checks that the second is a `SciElementKind.Field`. It then fetches that element's node with `fu.Get(...).Convert()`, looks up its class section and compares it with the current section. The comments call the element "the next field", so the second out value is probably the next sibling and the first the previous one. The first and third blocks call the two outputs `c2, c`. The second calls them `c, c2`. So `c` means "next" in two places and "previous" in the other, and a reader going from one block to the next can easily act on the wrong one.

My plan is to rename only, with no change in logic. In all three blocks the outputs become `prevSibling` and `nextSibling`, in the order the call already gives them, and the null check, the kind check and the `fu.Get` call use `nextSibling`. I keep the local names `pappa` and `papa` and leave the section comparisons against `SectionNode` and `csn` alone. A wider cleanup would blur a change meant to be purely mechanical.

I need to check that `prevSibling` and `nextSibling` are not already declared in any enclosing scope of these blocks. C# rejects a local that hides another local in the same method. The three blocks are probably in separate branches or methods, as the old `c` and `c2` names were reused without clashing, but I should confirm this. No test should see a difference. The existing tests for turning fields into const or class var, where another field follows in the same section, should pass as they are. If none cover a following field, one should be added to lock in that the "var " or "class var" keyword handling still applies to the next sibling and not the previous one.